The enemy-activation script is hard to read. Its counter field is called `i`, and in the random path a local variable named `Random` shadows Unity's `Random` class, which forces a fully qualified call. Give these clear names so the spawn logic is easier to follow and change. Spawning behaviour must stay exactly as it is.

`ActiveEnemyAfterTime` keeps a private int `i` for two jobs. In the ordered `Spawn` path it is the array cursor. It moves forward one slot per tick until it reaches `Enemy.Length`, even when the slot is empty or already active. In the random path it counts successful activations and stops once it reaches 3. A picked index that lands on an empty or active entry does not increase it. That random path also declares a local `int Random`. Because that name hides the `Random` type, the call has to be spelled `UnityEngine.Random.Range`. I'm renaming the field to `count` and the local to `index`. With the shadow gone, the call can go back to plain `Random.Range(0, Enemy.Length)`. The range stays 0 to `Enemy.Length` with the upper bound excluded.

I'm not splitting the counter into two fields. Each instance probably uses only one path, chosen by `RandomEnemy`, so a rename is enough and the behaviour is unchanged. Other scripts are getting similar naming cleanups: `questManager` for the QuestManager references in `Findable` and `Arrow`, and `destroyed` replacing `temp` in `VehicleHealth`. There, a stray double semicolon also goes. A test should confirm that the ordered mode still uses up one slot per tick and that the random mode still stops after three real activations.